In LAN battles, a skill marked to act first (actionAtFirst) is ordered after an ordinary skill instead of before it, so priority moves do not go first. The LAN action sorter should put a flagged skill ahead of an unflagged one, as in ordinary battles.

SortBattleAc sorts first on higher MainAction. Within skills it compares the actionAtFirst flags, and when both or neither are flagged it falls back to actioner speed. In the nested branch for the case where only one side is flagged, the comparer seems to return 1 where the other side's result should be -1. That sorts the priority skill after the normal one, which undoes the point of the flag. The fix is only that sign. The speed fallback and the zero results for equal speed, missing data and non-skill actions stay as they are. I will also update the summary so it says a flagged skill goes first.

I still need to check that the mirror branch, where the other action is the flagged one, returns the opposite sign. Otherwise the comparer is not antisymmetric and the sort can misbehave. The non-LAN SortBattleAction probably carries the same rule and needs a look too. A test should flag one skill, leave the other normal, and assert Compare(x, y) < 0 and Compare(y, x) > 0 for both comparers. The LAN comparer needs an LBattleMgr with an entry in pkmList so it can look up the actioner. The test must also reset the flag afterwards.